The hotel guest-booking part of the Hotel area's home controller has fallen behind the rest of the solution. It still points at the old name of the shared static data holder, which has been renamed everywhere else, so the project no longer builds. It also carries imports it does not use. And the controller does not say which area it belongs to, so its actions may not route under the Hotel area. Bring this file in line: it should compile against the current static data class, drop dead imports and route correctly as a Hotel area controller.

This file is one part of the partial `HomeController` in `ZendeFen.Areas.Hotel.Controllers`, the part that holds the guest booking reservation flow. It reads cached portal state through a static holder again and again. It calls `STPStaticData.STPModule` for the payment check and for the `en_stp_module` payment parameter. It compares `CurrentServiceCode` against `STPStaticData.RezLive`. It reads `ST_PORTAL_SETTINGS[0].B2CCustomer` to find the B2C corporate, takes `PG_Provider` as the default payment gateway, and uses `ST_Currency` for the card object kept in session.

The holder now goes by `OBVATOStaticData`. The Activities, Flight and Admin settings controllers already reference it under that name, and the settings save path writes its refreshed cache to `OBVATOStaticData.ST_PORTAL_SETTINGS`. This file still says `STPStaticData`, so it fails to compile. Even if an old alias were somehow left in place, this file would risk reading a cache that the admin save no longer refreshes. I will switch every reference over. The member names stay exactly the same: `STPModule`, `RezLive`, `ST_PORTAL_SETTINGS`, `ST_Currency`. Only the class name changes. That means the logic does not move: the same null check on `B2CCustomer`, the same `CorporateBL.FetchById` lookup, the same lower-casing of the provider.

I considered a `using` alias or a thin shim class named `STPStaticData` that forwards to the new one. That would keep this file untouched, but it would leave two names for one cache, and the other controllers are clearly moving to the direct name. A plain rename keeps everything consistent. The rename falls into `iscustomerIsAlreadyRegisterd` as well. That variable just holds `STPModule`, and its value is turned into a string for `RegisterCustomerWS`, so nothing changes there beyond the type reference.

The `VALDEDOR.ApproveOrder` and `ObbeMex.Reward` imports look unused in this part. I will drop them, in the same spirit as the trimmed imports in the Flight and Activities controllers. The risk is that some type from those namespaces is used further down this file. The compiler will tell me, and if so the import goes back.

For routing, I will put `[Area("Hotel")]` on this partial declaration. In ASP.NET Core, an attribute on any part of a partial class applies to the whole class. `AreaAttribute` probably cannot be applied twice, so I still need to check the other `HomeController` parts in the Hotel area and make sure none of them already carries it. Otherwise the build breaks with a duplicate attribute. The Admin settings controller is becoming partial and loses its own `[Area("Admin")]` in that file. That fits the idea of declaring the area on exactly one part, and I should confirm that another part of `SettingsController` still declares it.

For verification, the first check is a clean build of the whole solution with no leftover `STPStaticData` references. A routing test should confirm that a Hotel area URL resolves to this controller's booking action and that the area route value is "Hotel". A behaviour test of the guest booking should pin down several things. When `B2CCustomer` is set, the corporate's `GLAccountNo` and `BranchId` flow into the request. An empty provider falls back to the portal's `PG_Provider` in lower case. The session card object takes its `CurrencyCode` from `ST_Currency`. After an admin settings save, a new booking should see the refreshed portal settings without a restart.